Reading rows that contain database NULLs fails: selecting entities whose columns hold NULL throws instead of giving back empty or default property values, and inserting an entity with a null property does not store NULL. Separately, updating an entity of a type with no key column rewrites every row in the table. Nulls should round-trip, and a keyless update should change nothing.

ParseDataReaderToEntityList hands reader[column.ColumnName] straight to SetValue, so a NULL column arrives as DBNull.Value. Assigning that to a string or int property throws. Because SelectAll closes the reader only after parsing succeeds, the exception also probably leaves the reader and its connection open. On the write side, CreateParameter passes a null value straight to the provider parameter, which probably sends no value at all instead of NULL. I'll map DBNull to null when reading and null to DBNull.Value when creating parameters. That keeps the entity classes free of DBNull handling. Passing null to a non-nullable int property should probably leave it at its default. I'll also wrap the parsing in try/finally, and have ExecuteReader close the connection if the command itself fails.

The Update path builds its where clause only when containsWhereIdentifier is set, yet it still runs the statement without one. For a keyless type like Tag, that updates every row. I'll skip execution in that case and return 0. Tests should insert a Person row with Null name and age and check it reads back as id 4 with an empty name and zero age. They should insert a Note with null Text and read back null. Finally, a keyless Tag update should return 0 and leave the label as "a".